When starting USB detections fails partway, for example if autozoom snooping or people counting cannot start, the detector stays marked as running. Every later start then throws "Is already running." A failed start should leave the detector able to start again and not leave snooping half-started.

Right now StartDetections increments _isRunning and then awaits StartAutozoomSnooping and, in AlwaysOn mode, StartPeopleCount. If either throws, nothing resets the counter. The comment says it is reset only when the call's enumeration stops, which is probably inside StopDetections. So one transient failure leaves the detector permanently "already running", and snooping may be left active if only people counting failed. I could just reset _isRunning in a catch, but that would leave a started snooping session running. Calling StopDetections in the catch and rethrowing undoes whatever did start, and it reuses the same AlwaysOn condition that stop already mirrors.

Edge cases still need a look. StopDetections may try to stop people counting that never started, and that should be harmless. If StopDetections itself throws, the original exception is replaced. A test should make StartAutozoomSnooping, and separately StartPeopleCount, throw. It should then check that the original exception surfaces and that a second StartDetections call succeeds instead of throwing InvalidOperationException.